Zoomed previews in the machine learning palette leak memory. Every time a preview tile is upscaled for display, the temporary upscaled bitmap is never released. Over a long session this exhausts GDI/native resources. The temporary images should be freed once they have been drawn, without disposing the caller's original image.

Right now the preview update path calls UpscaleImage(result, displayZoom) inline, as an argument to m_previewFigure.AddImageDataZoomed. So nothing holds a reference to the returned Image and it is never disposed. Image wraps unmanaged GDI+ memory, and finalizers run too late when tiles stream in quickly. The fix is to keep the upscaled image in a local and dispose it after AddImageDataZoomed returns. That relies on AddImageDataZoomed copying or drawing the pixels rather than keeping the reference, which I still need to confirm.

UpscaleImage may hand back the same instance when no scaling is needed, probably at a zoom of 1. So I dispose only when the result is not ReferenceEquals to the input, leaving result for its owner. The sibling drawing code, which calls g.DrawImage with an inline upscale, has the same leak and needs the same guard. There a try/finally fits, because DrawImage can throw. A test should check that the source image survives and the temporary is disposed.